PDF page thumbnails can only come from Android's built-in renderer, which cannot open password-protected files. The app needs to show a page of a password-protected PDF as a bitmap of a chosen width, with the page's aspect ratio kept, through the Lormevik PDF library.

The binding for the Lormevik `Document` class exposes `Open`, which returns 0 on success and a negative code otherwise. It has no way to get a page out as pixels. The Java side offers a `RenderPage(int, int)` method that returns an `android.graphics.Bitmap`, so I need a managed wrapper for it. I follow the pattern of the existing members: a `Register` attribute with the JNI signature `(II)Landroid/graphics/Bitmap;`, two `JniArgumentValue`s on the stack, and `InvokeVirtualObjectMethod`. The result is wrapped with `GetObject<Bitmap>` using `TransferLocalRef`, so a null handle becomes a null return.

The doc comment says the result is null while the document is closed. The caller in the PDF utils also treats null as a page the document does not have, so it checks for null before drawing the page onto a white Argb8888 bitmap and recycling it. A test should open a known file, render a page at a fixed width, and check that the width matches and the height keeps the page's ratio. It should also check for a null result once the document is closed.